The object-to-string conversion in ContentAssistant, and its way back to an object, depends on BinaryFormatter. That serializer is gone from current .NET, so this content path cannot move forward on that runtime. Both directions should work without it, and an object read back should still come out as its original concrete type, not as a generic structure.

Today ObjectToString serializes the object into a MemoryStream with a BinaryFormatter. The stream then goes through the optional profiling block and, probably, is turned into the returned string. The reverse method fills a MemoryStream and hands it to BinaryFormatter.Deserialize. BinaryFormatter is no longer available, so I need a different serializer. Newtonsoft.Json is the one I'll use. Plain JSON would bring back a JObject or a dictionary instead of the original class. So I'll use one shared JsonSerializerSettings with TypeNameHandling.All, which records type names and rebuilds the concrete types. I'll write the UTF-8 bytes into the same MemoryStream, which leaves the profiling and string-conversion code around it untouched. On the read side I'll use a StreamReader over the stream.

A few things still need a look. The reading side must start at position zero, or ReadToEnd returns nothing. JSON also behaves differently from BinaryFormatter. It works through public members rather than all fields, and it handles cycles and non-string dictionary keys differently. Any strings already stored in the binary form will no longer read back. A test should round-trip a representative object and check that both its runtime type and its field values survive.